Some local variable names in the warehouse temperature form mislead readers. The time of the lowest cold-store reading sits next to the time of the highest one, but the two are named inconsistently. In the routine that cleans a recipient name for use in a file name, the decomposed string is called "backup" and the result has a generic name, though neither is a backup or temporary text. I want these names to say what the values are, so the code is easier to follow. The generated labels and file names must not change at all.

The summary code reads the timestamp from the row picked as the lowest cold-store reading, minStudena, and stores it in timeStudena. Right below it, the timestamp from maxStudena goes into timeMax. Both the detailed and the overall branches then pass timeStudena and timeMax to label5 and label12 with the Frio minimum and maximum. The name timeStudena only repeats the store name, which every value in this block shares. It hides the one fact that matters: this is the time of the minimum. Renaming it timeMin gives the pair timeMin/timeMax, which matches Min() and Max() in the format calls. I have to rename the declaration and both label5 uses together, or the build fails. The odd indentation of the timeMax line is not my concern here, and the comment about stable OrderBy ties still holds as written.

In the file-name cleanup routine, the name goes through NormalizationForm.FormD, and that result is kept in backup. Nothing is backed up. It is the decomposed form, in which accented letters are split into a base letter and combining marks. Calling it decomposed matches the comment above it. The loop then drops NonSpacingMark characters, recomposes with FormC, applies one StringTable replacement, and replaces every character from Path.GetInvalidFileNameChars. The result lives in TempText, which is capitalized unlike the other locals and says nothing about the value. cleanName describes what is returned. I rename the declaration, the reassignment in the invalid-character loop, and the return together.

I considered going further: pulling out a helper, or renaming minStudena and maxStudena as well. I am not doing that. Those names at least say which row they hold, and a bigger rewrite would go beyond a naming fix and make the behavior harder to check. The StringTable calls stay exactly as they are, and I won't touch their contents.

Nothing outside these locals should need to change, since they are all method-scoped. Still, I'll search the file for any leftover reference to the old names before building. A good regression check is to run the form on a sample file and confirm that label5, label12 and label8 show the same text as before, including the first row in file order on ties. A second check is to feed the name cleaner a name with Czech diacritics and invalid path characters and confirm the output is unchanged.